Deleting several passed timesheet lines at once leaves the client's WIP balance wrong: only one line's amounts are taken back off. The locked-period check does not seem to work against the PeriodsDate table, so dates in a locked period may not be caught. Staff access by partner, department or office gives wrong answers: the partner rule looks at the manager, and the department and office rules depend on the manager's reports rather than on the manager's own record. All of these should give correct results, and tests should cover them so balances and access rules can be trusted.

In the multi-line delete, strIDs holds every selected line, but the balance reversal runs once. It calls GetPass() and passes intID to UpdateClientWIPBalance, UpdateJobWIPBalance and UpdateWIPAnalBalance, and a comment admits that only intID is reversed. So deleting two passed lines takes back one line's WIP while both rows go. I will loop over strIDs, parse each with int.TryParse, and reverse the balances for that line when that line itself is passed. This needs a GetPass that takes a line ID; I still need to check whether that overload exists or has to be written. Skipping IDs that do not parse keeps a stray separator from breaking the transaction. Checking each line's own pass flag matters, because a mixed selection must reverse only the passed lines.

The locked-period query counts COUNT(ID) from PeriodsDate. This probably fails or misleads if PeriodsDate has no usable ID column, and COUNT(*) is what the check means anyway: are there any matching locked rows. The same query sits in two places, the timesheet class and GenerateTimesheet, so I will fix both. The match needs PeriodFromDate <= the from date and PeriodToDate >= the to date, so a period whose from and to dates are the same day matches exactly that date.

In CheckStaffAccess, the partner rule compares MANAGERID, so it gives the same answer as the manager rule. It should compare PARTNERID. The department and office rules take the department or office from "STAFF WHERE MANAGERID = @MANAGERID", which is the department of the manager's reports, not of the manager. That subquery returns more than one row once a manager has two reports, and no row when there are none. Reading the manager's own row by ID fixes both problems.

The tests need to fix each case in place. For the delete, I create two passed entries, delete them together through strMultyLineID, and expect the client's WIPBalance back at zero. For locked periods, I insert one locked and one open period far from real data, using 1890 dates, and check both classes: the locked date is caught and the open date is not. For access, I give the boss a second report so the old subquery would return several rows. I put boss and staff in the same department and office, and make the boss the partner of an unrelated staff member. Then partner, department and office access should all hold.